The XML built for save operations writes CreatedOn and LastUpdatedOn with a 12-hour clock and an AM/PM marker, and that marker takes its text from whatever culture the process runs under. On a machine with a non-English culture the designator can change or come out empty. The consumer of that XML then sees a different format or a time it cannot place. These timestamps should serialize identically regardless of server locale.

Today each business logic class builds its XML payload by hand. The CreatedOn and LastUpdatedOn values are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so DateTime.ToString uses the current thread culture. The "tt" token is the culture's AM/PM designator, which varies between cultures and can be empty in some. In that case 2:05 PM and 2:05 AM both come out as "02:05:00", because "hh" alone drops the half of the day. The comments above these calls even say the designator follows the current culture. Whatever parses this XML probably expects the English "AM"/"PM" form, so output that depends on the machine's locale is the real defect.

The smallest fix that keeps the format string unchanged is to pass CultureInfo.InvariantCulture, which always yields "AM"/"PM". Switching to "HH" or the round-trip "o" format would be more robust. However, it would change the wire format, and the reader on the other side probably still needs a look before I do that. So I keep the format and only pin the culture. The invariant culture also gives the Gregorian calendar and ":" separators. The same pattern appears in several sibling classes, and I update them all together, plus the System.Globalization using and the comments that mention the current culture. A test should set the thread culture to something like ja-JP or a culture with empty designators, format an afternoon time, and check for "02:05:00 PM". The null branches stay as they are.